The IP-range scanner is still tied to the old container setup and the old first-contact client API. It also fills debug counters on every step. The rest of the client now identifies units by type URN, UUID and URI. The scan should do the same: report each discovered unit with those three values, and return how many units it found. It should still release every probe client and token source, keep reporting scan progress, and write its timing summary to the normal debug log instead of the counters. Monitoring and the controllers depend on discovery using the same identity.

Today ScanAsync counts the range with CountIPs. It resolves an owned factory of owned first-contact clients from ContainerManager.Container and takes a root scope from ExecutionScope. For each address it calls GetAsync(address, urn, rootScope, token). Completions are drained through ContainerManager.ProcessTaskQueue, with a 10 ms delay callback. A hit is a result whose PresenceStatus is DeviceFound. For a hit, it parses UnitID with UnitUrn.Parse and reports CreateDiscoveryHit with the unit type and container IP. DebugCounters calls are spread through the whole method, including the final throughput line.

The new code around this file works differently. The new retrievers open their own lifetime scope from IoCContainer.Instance and resolve clients with named parameters such as "urn". The monitor tracks units by UUID, URI and URN. So the scanner has to stop going through ContainerManager and ExecutionScope. I open one lifetime scope per scan and use it both as the owner that is disposed in the finally block and as the scope for each probe. From it I resolve Owned<IUnitFirstContactClient> with the URN as a named parameter. The probe then calls ContactUnitAsync(urn, address, token). The client registration for that parameter still needs a look. The old ProcessingCompleted call probably no longer belongs to the client contract. Disposing the Owned wrapper is the release I rely on, both in the completion handler and in the leftover sweep.

For the drain, I do not keep ProcessTaskQueue. It lives on the container manager I am moving away from, and its return value and the delay callback were never clear. I want a result with plain meaning. So I write a small loop: while queued tasks remain, await Task.WhenAny, remove the finished task, then run the existing handler on it. The loop condition also covers an empty range, where WhenAny would throw. The method's return value becomes an explicit count that the handler increments for each hit.

A hit is now a result with PresentOnNetwork set and a UUID that is not blank. A unit that answers without an identity is not something monitoring can track, so it falls into the no-unit branch and counts as a scanned IP. The report carries the result's UnitTypeUrn, Uuid and Uri directly, with no URN string parsing. Progress ScanningIp comes from Uri.Primary.Host, with null checks at each step, because a faulted or empty result has no URI.

The cleanup order stays as it is. The timeout source is cancelled before disposal. Entries still in tasksInWork after the drain get the same release. The scope is disposed only in the finally block, after all its clients are gone. The throughput line keeps its double division, so zero elapsed time still gives infinity or NaN rather than an exception. It is written with Log.DebugFormat. I drop the other counters because they only traced progress through the method.

Tests should check these cases:
- A range where one address answers with a UUID reports exactly one entry with the right URN, UUID and URI, and returns 1.
- A present unit with a blank UUID is reported as scanned and not found.
- An empty range returns 0 without throwing.
- Every resolved client and token source is disposed, whether it completed, faulted or timed out.
- Progress reports carry the host of the responding unit.